Several methods in the CapaLogica_CSCAVisor logic layer create an empty result object (a new Cd_Es, List or DataTable) when they declare Resultado. It looks like that value is always replaced before the method returns, so each call builds an object only to throw it away, and a reader may wrongly think an empty result can come back. These throwaway objects should go. What callers receive, and which exceptions they see, must not change.

In this class, TraerMovimiento, TraerMovimientos, MovimientosCliente_EnElDia, CP_SCA_Rpt_Resumen and CP_Browse_CD_ES_Log each declare Resultado with a fresh object and then enter a try block. That block probably assigns Resultado from a call into the data layer. If so, the initial object is never used. It costs an allocation on every call, and it also suggests a default return value the method never actually produces. The same pattern appears in the other logic classes: TraerTodosAccesos, BuscarClientes, TraerControladores, TraerTodosControladores and Rpt_Log. I will change them all together so the layer stays consistent.

I will leave Resultado unassigned at declaration rather than setting it to null. Leaving it unassigned keeps C#'s definite-assignment check in force. If any path can reach the return without assigning Resultado, the build fails. Null would silently hide that path.

That check is the edge case I need to verify for each method. I have to confirm that every catch block either rethrows or assigns Resultado, and that no branch inside the try skips the assignment. If any method does swallow an exception and return, it currently returns an empty object, and I will have to decide that behaviour explicitly rather than let it change by accident.

A test should confirm two things. Each method returns exactly what the data layer returns. An exception from the data layer still reaches the caller the same way it does now.